In BtnAddNew_Click, the local that holds the popup's vertical offset is named nOffsetX and the horizontal one nOffsetY. This needs a comment just to explain it and misleads anyone reading or editing the placement code. The names should match the axis each value sets, and behaviour should stay exactly the same.

Right now the handler computes rcBounds.Height minus m_PopupEdit.BorderHeight minus 100 into nOffsetX and assigns it to m_PopupCtrl.VerticalOffset. It then computes rcBounds.Width minus BorderWidth into nOffsetY and assigns it to HorizontalOffset. The math and the assignments are correct. Only the names are crossed, and a comment warns about the swap. Swapping the two local names is the smallest fix. I could instead assign directly to the popup properties without locals. But keeping named locals fits the surrounding style and leaves the values easy to inspect in a debugger.

The comment about the swap becomes obsolete, so I reduce it to describe the placement: the bottom sits 100 above the window's bottom edge. The right-edge comment stays. Both locals are scoped to this method, so nothing else has to change. The second re-read of Window.Current.Bounds is redundant but harmless, and I leave it alone. Since this is a pure rename, a test would only need to confirm the popup still lands in the same spot.